When "SAPProductionIssueBlockIssueMoreThanOnOrder" is on, the over-issue check on production issue does not stop picking beyond the open order quantity. It subtracts the quantity already picked when it should add it. Picks that would push the total past the open quantity must be rejected with the "Cannot pick more than" error.

With the setting enabled, the controller reads the line's current "Quantity" into dCurrentQTY and compares catchWeight minus dCurrentQTY against dOpenQuantity. The total after this pick is what has been picked so far plus the new catchWeight, so subtracting is wrong. The more that has already been picked, the smaller the left-hand side becomes, so the check almost never fires and repeated picks can go well past the open quantity. The fix is to use catchWeight plus dCurrentQTY and keep the comparison and the error message as they are. I keep the decimal casts on both sides so that double rounding does not reject a pick that lands exactly on the open quantity.

A test should cover several cases. A first pick with a current quantity of zero behaves the same before and after the fix. A pick whose cumulative total equals dOpenQuantity is allowed, because the comparison is strictly greater. A pick whose cumulative total exceeds dOpenQuantity returns the error. Whatever the serial-number ("SN") branch that follows does also still needs a look, to see whether it relies on the same arithmetic.